Several UI reset and queue-start routines in this form repeat the same statement twice in a row or nearby. Examples are setting a control's visibility twice and resetting `downloadid` twice. This clutters the code and makes later edits error-prone. The duplicates should go, with behaviour kept exactly as it is.

In three places the same assignment runs twice with no effect in between. The reset branch sets `stap1_button.Visible = true` twice on consecutive lines. The queue-reset routine sets `labelQueMislukt.Visible = false` early and again a few lines later, and sets `que_stap2.Visible = false` twice in a row. Before the download loop, `downloadid = 0` is assigned, then `que_actief` and `downloadmislukt` are set, then `downloadid = 0` is assigned again before `argument2` is cleared and the `for` loop starts from `downloadid`.

None of the statements between the repeated assignments touch the same field, so deleting the second copy changes nothing at runtime. I keep the first occurrence of each and drop the later one. For `labelQueMislukt`, keeping the earlier line also keeps it grouped with `labelQueStatus`. The loop still starts at zero. No test needs to change, though a quick manual pass through the reset and queue-start screens is worthwhile.